The API controllers still import and call the shared component, domain and database-utility libraries under the old SELNONO.APP namespace. Those libraries now live under GJL.APP, so the controllers no longer line up with them and the project cannot build against them. Every controller needs to point at the GJL.APP namespaces, with no change to how token deserialization or any other call behaves.

In this controller, each action deserializes the incoming token into an employee model inside a try/catch by calling SELNONO.APP.Compoent.tool.deSerializerModel with its full name. The file also has using directives for SELNONO.APP.Compoent and SELNONO.APP.Domain. Since the referenced libraries now use the GJL.APP root, every fully qualified call and every using directive has to follow. I keep the fully qualified form, now GJL.APP.Compoent.tool.deSerializerModel, and don't lean on the using directive. That matters because GJL.APP.DBUtility also has a type named tool, as other controllers show, and some files import both namespaces. Shortening the call could make it ambiguous.

This is only a rename. The catch blocks, return codes and method signatures stay the same. The same rename has to go through every controller that imports these namespaces. That includes the XundianDAL calls and the explicit GJL.APP.Domain.City references elsewhere. If any reference is left behind, the build fails to compile. The check is that the solution builds cleanly with no leftover SELNONO references. A token round-trip through deSerializerModel should still produce the same employee model.